The table definitions under FentaTro.Doctor.Model.Model_1411000.Tables still take ModelColumn, ModelIndex, ModelTable, ModelForeignKey and ModelForeignKeyColumn from FentaTro.Legacy.Model. They should use the Doctor model's own types, so the schema checker works from one consistent model and no longer depends on the legacy namespace.

Today this file aliases the five model types to FentaTro.Legacy.Model, even though its namespace is FentaTro.Doctor.Model.Model_1411000.Tables. Every table definition built here therefore produces legacy objects. Other table files in the same folder are being changed too, moving off FentaTro.Doctor.Model.Base. They drop their FentaTro.Doctor.Model.Base using and the explicit ICollection casts on index and foreign-key column lists. That suggests the Doctor model types declare those members in a way that takes a List directly, and that these table files probably resolve the type names from their enclosing namespace.

The smallest step here is to repoint each alias at FentaTro.Doctor.Model rather than rewrite the file. The alias names stay the same, so nothing else in the file needs to change. I could delete the aliases and rely on namespace lookup, as the sibling files seem to. Keeping them is harmless, though, and makes the binding explicit. I still need to check whether this file has casts that no longer fit the Doctor types.

A test should build this table and confirm that its columns, indexes and foreign keys are Doctor model instances. It should also confirm the checker still compares them against the database without reporting spurious differences.